The tool crashes in two places on ordinary input. When a run has only one kind of light chain, or none at all, building the light-chain collection for a read fails as soon as it looks up the missing kind. Separately, the visit tally only has slots for visits 0 through 15, and a read ID that parses to any other visit number makes the tally fail. Both runs should complete instead. A missing light-chain set should just mean no match from it, and reads whose visit falls outside the tracked range should be skipped, not counted.

In the two branches that pick a light chain for a uid, the code calls kappaChainCollection.Contains(uid) and then lambdaChainCollection.Contains(uid) with no check for null. From the crash, one or both collections are probably left null when the input has no chains of that type. The call then throws before the code can fall through to the next check. I add a null guard in front of each Contains call, in both places the pattern appears. That way a null kappa set falls through to the lambda check, and a null lambda set falls through to whatever follows, which should stay as it is. Building empty collections upstream would also work, but the collections are probably built elsewhere, and a guard right at the point of use is the smaller change.

For the visit tally, the visits list is filled with 0 to 15. The counters in ctrm[id]["I"] and ctrm[id]["A"] are probably keyed from that list, so only those keys exist. The "I" path takes the part of the ID before the first '_', drops its first three characters and parses the rest. The "A" path parses everything after the first 'V', or the whole ID if there is no 'V'. Either can produce a number outside 0 to 15, or a negative one, and incrementing a missing dictionary key throws. I want to drop such reads rather than add keys on the fly, because the comment already says only 0 to 15 are tracked. I gate each increment on ContainsKey and extend the comment to say out-of-range visits are not counted. Substring(3) can still throw on a short first part, and I leave that alone here.

Tests should cover a run with a null kappa collection, a null lambda collection, and both null, in both branches. They should also check that IDs giving visits 16 and −1 leave every count unchanged, and that an ID giving visit 5 still adds to I5 or A5.